The pending-addressing cargo query form creates its auto-refresh timer without an owner, so the timer is never disposed when the form closes. It can keep firing against a closed form and it leaks. The timer should be released together with the form.

Right now InitializeComponent builds tmrAtualizarConsulta with the parameterless Timer constructor. That means the timer is not registered in any container. The standard designer Dispose pattern only disposes `components`, so this timer is left out. If it is still enabled when the form closes, its Tick can run the refresh query against controls that are already disposed, and the timer's native window handle stays alive. The fix is to create `this.components` as a System.ComponentModel.Container before any component that needs it, then pass it to the Timer constructor, which is what the designer normally generates. I prefer this to stopping and disposing the timer by hand in FormClosing, because it keeps the designer file consistent and relies on the existing Dispose override.

I still need to confirm that the `components` field is declared and that Dispose(bool) disposes it. That is the usual designer template, but it should be verified. I also need to check that nothing else assigns `components` later in the method. A test should open the form, close it, and assert that the timer is disposed or no longer fires.